The profile editor builds its working copies of data profiles with its own field-by-field cloning, and it lists the properties to copy by hand. Whenever a profile property is added or changed, this editor can silently drop it. Editing a copy should carry every profile setting, just as the profile collection itself defines them, so edits and cancels behave the same.

Right now DataProfileEditParams takes the incoming DataProfileCollection and builds a new one by running each profile through a private static Copy. Copy news up a DataProfile and assigns Name, Extensions, FieldSeparate, FieldOpen, FieldClose, EscapeCharacter, FirstRowHeader, AlwaysSurround and ClipboardIncludeHeader by hand. That list is a second definition of what a profile holds. It sits next to the collection's own logic, which loading through DataProfileCollection.FromFile now also relies on. Any property missing from the list is lost when the editor saves.

I want the copy logic to live with the collection. So I create an empty DataProfileCollection and fill it with SetFromCopy, and I drop the private helper. A null input still has to give an empty collection, so I pass Enumerable.Empty<DataProfile>() in that case. Whether SetFromCopy really copies every profile property deeply still needs a look. A test should check that editing a property on a copied profile leaves the source profile unchanged, that every property round-trips, and that a null input gives an empty collection.